The enum types used across the app are scattered among view model and view code. They should live together under one shared enums namespace so they are easy to find and reuse. After the move, every caller that publishes the "clear all temporary files" event has to keep compiling and behave exactly as it does today.

This view model publishes a TempFileCollectionChangedEventArgs with Operation set to FolderView.OperationType.DeleteAll in two places: at the end of SendFunc for image formats and at the end of HotKeyEmailExport after a PDF export. That name resolves to an OperationType enum under the old FolderView location. I am moving OperationType, and the other enums such as FolderProcessType and TempFileStatusEnum, into SoltaRix.Enums and its sub-namespaces. Once I do, the unqualified FolderView prefix no longer resolves from SoltaRix.ViewModels.NavigationBar.

I could add a using alias, but writing Enums.FolderView.OperationType.DeleteAll resolves through the enclosing SoltaRix namespace and reads plainly at each call site. The other navigation bar view models that publish DeleteAll need the same edit. The event args class, the subscribers that switch on Operation, and any XAML that references these enums probably also need updating; I still need to check those. The member names Delete and DeleteAll stay the same, so behaviour does not change. The check that matters is that the solution builds and that an export still clears the temporary file list.